PDFMaker and FormPilotHome now build their MainForm with a shared set of AdditionalProjectType and UserInterface values. PDFMaker's startup still passes its old choices, AdditionalProjectType.None and UserInterface.AllControls. It should use the same values FormPilotHome uses, so both products launch with a consistent, standard interface.

Right now PDFMaker's startup creates MainForm with ProjectType.PDFMaker, AdditionalProjectType.None and UserInterface.AllControls. FormPilotHome's startup is being moved off its own constants, CODE_NONE and STANDARD, onto AdditionalProjectType.NoDatabase and UserInterface.Standard. That suggests the enums are being brought into one shared shape. I'll pass NoDatabase and Standard here too instead of keeping the old names. Whether None and AllControls still exist is something I still need to check. Either way, AllControls to Standard changes which controls PDFMaker shows, not just a name, and I want that to match FormPilotHome. NoDatabase probably plays the role None used to.

I'm also adding a using directive for the FormPilotHome namespace. The enum values probably live there now, or are reachable through it. I need to confirm that this doesn't create an ambiguous type name with PDFDocumentComponents, since ProjectType is still qualified implicitly. A test, or at least a launch check, should confirm that PDFMaker starts, that the splash closes through the handler attached before Application.Run, and that the Standard control set appears.